Every GolfIntfManager that is created stays in memory permanently. The constructor makes a GCHandle to the instance and hands it to the native library, which passes it back as the callback context. That handle is strong and is never freed, so the manager stays reachable even after it is disposed and dropped. Any code that creates and disposes managers repeatedly therefore leaks memory. The fix should let a disposed or unreferenced manager be collected. Native callbacks must still resolve the correct managed instance for as long as that instance is alive.

At present the constructor calls GCHandle.Alloc(this) with the default type, which is Normal, and so creates a strong handle. It converts that handle to an nuint and passes it to one of the native constructors as handleClient. The callback trampoline turns the context back into an object with GCHandle.FromIntPtr. Nothing keeps the GCHandle value, so it can never be freed. The handle is a GC root, which means the manager and everything it references can never be collected. Dispose, Disarm and CloseConnection do nothing to change that.

I am keeping the handle in a field, _clientHandle, and freeing it in the dispose path after _disposeGolfInstanceFunc(Handle) has run. Freeing it at that point means the native side should no longer call back with the old context. I guard the free with IsAllocated so that a second Dispose does not throw. I also allocate the handle as GCHandleType.Weak rather than Normal. With a weak handle, a manager that is never disposed still does not root itself, so the GC can reclaim it. The alternative of a Normal handle freed only in Dispose would still leak every instance that is not explicitly disposed.

The cost of the weak handle is that the callback path has to expect handle.Target to be null if the object has already been collected. I need to check whether the code after FromIntPtr casts Target without a null check, and add one if it does. The comment at the callback also needs to say the handle is weak.

A test should create a manager, dispose it, drop the reference, force a collection, and confirm through a WeakReference that the manager was collected. A second test should confirm that calling Dispose twice does not throw.